Single-byte block settings such as `stepp_var` are sent by passing a byte-sized value straight to `BitConverter.GetBytes`. That quietly depends on which overload the compiler picks. We want these writes to produce the same bytes whatever overloads the target framework offers.

The `stepp_var` setter sends one byte at offset 112 of the block's 200-byte window by calling `umsr_BlockSetBlockConfig` with a length of 1 and `BitConverter.GetBytes(value)`. `BitConverter` has no byte or sbyte overload, so the call only works because the value is implicitly widened, presumably to the 2-byte short form. The length of 1 then keeps just the low-order byte on a little-endian host. If the available overloads change, the compiler's choice could shift or become ambiguous. I add an explicit `(short)` cast so the overload is fixed and the array is exactly what the comments elsewhere describe. I prefer this to building a one-element array by hand because it leaves the length argument and the existing comments accurate.

The same pattern appears in several other block files, including the `i2c_addr`, `state`, gpio and `frame_ready` setters, so they all get the same cast. For a signed value the cast sign-extends, so -1 still goes out as 0xFF. A test should pin the single byte sent for boundary values such as 0, the maximum, and a negative sbyte. I also drop using directives in this file that appear unused, though a build needs to confirm that.